Copying a spread currently keeps the original's SpreadSymbol value unchanged. That value embeds the section's Guid, so the copy still points at the source spread's identity. A copied spread should get a symbol that refers to its own new Guid, and the rest of its settings should stay identical.

Right now btn_copySpread_Click writes every key of the selected spread under a freshly generated NewGuid. Along the way it appends " Copy" (or the localized text) to the name and resets Modified to the current time. Everything else is written verbatim, and that includes SpreadSymbol. The service symbol carries the section's Guid inside it, so after a copy two sections share the same Guid-bearing symbol, and the copy is tied to the original. The simplest fix sits in the same key-by-key loop that already special-cases Modified. I add a branch for SpreadSymbol that replaces spreadItem.Guid in the value with NewGuid before Util.WriteString. I'd rather do that than rebuild the symbol from scratch, because the surrounding text of the symbol's format is preserved unchanged.

There are edge cases. If the symbol doesn't contain the Guid, Replace leaves it untouched, which is fine. The replacement is case-sensitive, so if the symbol stores the Guid in a different case, probably nothing gets replaced. That needs checking. The method's doc comment also has to be updated, since it currently says Symbol keeps its value. A test should copy a spread and assert three things: the copy's SpreadSymbol contains the new Guid and not the old one, the original is unchanged, and the other keys match.